Three reports have no automated coverage in the reporting test suite: the employee vacations report, the visitors parking (LPR) report, and the career function report. A regression in any of them, such as a month's days landing under the wrong month or a missing date or device, would only be noticed by a user reading the printed output. I want tests that render each report from a small in-memory data set and check that the right values appear on the same row, in the right columns. The vacations report needs the closest check, because it is laid out by month.

The test class already renders XtraReports and checks their content through helpers from ReportSheet. `Rows(report)` flattens the rendered report into rows of cell strings. `IndexOf(rows, ...)` finds the row that holds the given values and returns its index. The existing tests, such as the one that finds "Luís Tavares" together with department, dates and address, follow this pattern: build the report with `Logic()`, feed it view models through its data method, and assert on the rows. I follow the same style for EmployeesVacacionsXtraReport, XtraReportLprVisitors and XtraReportCareerFunction, each with the add-data signature it already exposes.

The vacations report needs more than "the values appear somewhere". Its view model has one property per month (Month2, Month8 and so on) plus Total, and a mistake in binding would still put the text on the same row, just under the wrong month. So I filter out the empty cells of Rita's row and check the exact order: number, name, February's "12-16", August's "1-10; 28", then total "16". I also locate the header row by the localized month names. That requires referencing Resx from track.resources.Resources.Localization, so the test reads the same names the report prints. I then check that February's header column index equals the column of "12-16", and the same for August. This pins the month-to-column mapping without hard-coding positions.

For the LPR visitors report, the access timestamp is probably formatted by the report's own format string or culture, so I don't assert the exact text. I only require that some cell on Tiago's row contains "2024", and I check the plate, access label, device, direction and location exactly. For career function, the start date is checked as "01-06-2021", matching the dd-MM-yyyy form the other tests already expect. The function name and department are checked on the same row. The career function code "T2" is left out, since I am not sure that column is printed.

Only this test file changes, plus the one using directive. The data uses accented names ("Manutenção", "Técnico de 2.ª") to also cover how those render. Each report's add method takes trailing flags and text arguments, and I pass the neutral values (false, and "" where the vacations and career function reports take it) so the tests don't depend on optional layout choices.